Callers across the project ask for dialogs using many different names for the same thing. Examples are Error, Warning or Question where the dialog interface expects Alert, Info or Confirmation, and OK_CANCEL or YES_NO for the button sets. That code fails to compile or fails to parse the name, so every caller has to be rewritten by hand. The interface should accept those common names and map each one to the existing dialog kind or button set it means. It also needs a button set for retry, continue and exit. Existing dialog kinds and button sets must keep behaving exactly as they do today.

Right now the dialog-kind enum has a small fixed set of members, including Alert, MultipleChoice, Pricing and Info. The button-set enum ends with YesNoExit, CashSalesRushOrderCancel and Cancel. A name that is not one of these members does not compile, and Enum.Parse rejects it. Callers probably carry naming from other dialog libraries, so I keep meeting Error, QUESTION, INFO_OK, YesNo, OK_CANCEL and similar. The least invasive fix is to add C# enum aliases, members that take the value of an existing member. This adds no new dialog behaviour and needs no mapping layer or string translation table. Each alias is exactly its target at runtime, so the code that shows the dialog keeps working as it is. A few names are unclear, such as Prism and Heads. I map them to where callers expect them to land and do not guess at their intent.

Edge cases matter. The names are case-sensitive, so error, ERROR and Error each need their own member to parse without ignoreCase. Every alias takes an explicit value and RetryContinueExit goes after Cancel, so no existing numeric value shifts. That matters if values are stored or sent anywhere. Because aliases share a value, ToString or Enum.GetName on Alert may return any name with that value. Code that switches on or serializes these enums by name still needs a look. A switch can no longer list both Alert and Error as cases, because they are the same constant. RetryContinueExit is a real new member, so whatever renders button sets probably needs a case for it.

A test should parse a sample of aliases from both enums and check that each equals its target. It should check that RetryContinueExit differs from every existing button set, and that the existing members keep their current numeric values.